The internal API code has casts that add nothing but noise. One example is wrapping the result of GetDocumentFromId in a BaseResult&lt;Document&gt; cast. Another is casting a file to MelteTro.FileSystem.Entity just to read Title and Icon. I want these removed so the code reads plainly, with no change in behaviour.

When the document is loaded by ID, the call to ApplicationIDFS.GetDocumentFromId is cast to BaseResult&lt;Document&gt; and then assigned to a Document. That only works because of a conversion, so the cast adds an extra step without adding meaning. The constructor does something similar: it casts file to MelteTro.FileSystem.Entity before reading Title and Icon, while every other member taken from file is read directly. I am assuming GetDocumentFromId already returns something assignable to Document. I am also assuming the file type exposes Title and Icon without hiding or shadowing the base members. If it redeclares either with new, dropping the cast would quietly change which value is read, so I need to check that declaration first.

The same cleanup is being done in sibling files in this namespace, such as the HttpWebResponse cast and the new int? wrapper. So I am keeping this to removing casts only and not refactoring the logic around them. The build needs to compile cleanly. A test should confirm that Title, Icon and the document lookup return the same values as before.